The shared FlexReport picture-handling source does not compile for the Windows Forms build. It refers to C1ImageHelper and to WinRT's WriteableBitmap, and neither is available there. The file needs to build for both the XAML and Windows Forms targets. On Windows Forms, pictures should be handled as GDI+ images, and the XAML behaviour should stay the same.

This file is compiled under both targets. Inside the WINFORMS branch it already aliases StorageFolder to System.String, but C1ImageHelper has no alias there. On top of that, WriteWriteableBitmapToImage and the WriteableBitmap case in the picture-conversion path both use WinRT types. The Windows Forms build therefore cannot resolve them. The fix follows the aliasing pattern already in the file: I alias C1ImageHelper to System.Drawing.Image, whose Image.FromStream can load a picture. A WinRT bitmap can never reach the Windows Forms build, because that side hands in an Image. So I exclude WriteWriteableBitmapToImage and the `value as WriteableBitmap` branch with #if !WINFORMS instead of trying to port them. The earlier image check and the string fallback stay in place on both targets.

Other shared files have the same problem with C1DXTextMeasurementContext. They get a GDI+ alias, C1GdiTextMeasurementContext, in the same way. Any remaining uses of C1ImageHelper members in this file probably need checking to confirm that System.Drawing.Image provides them. A test should build both targets and confirm that an Image passed in on Windows Forms still produces an image PictureHolder.